The LightmapSettings hideFlags setter block keeps its null-check result in a local named `truthvalue`, which says nothing about what it holds. The same vague naming runs through the sibling blocks. I want descriptive names so readers can follow the null guard at a glance, with behaviour unchanged.

The setter's `In` casts `LightmapSettingsIn.Value` with `as LightmapSettings` and compares the result to null. Input of the wrong type therefore ends up the same as null. It stores the result in `truthvalue`. When that is false it sets `errorMessage.Value` to "LightmapSettings is NULL", fires "Error" and returns. Otherwise it assigns `hideFlags` from `hideFlagsIn.Value`. The name `truthvalue` only says the local is a boolean, not what it tests. I'll rename it to `isNotNull` in the declaration and in both `if` conditions. That matches the name being adopted in the sibling blocks, which currently use `truthvalue`, `p1` or `ii`. Consistent naming makes the shared pattern obvious.

The second `if (isNotNull)` is redundant after the early return. Dropping it or restructuring the blocks would be a behaviour-adjacent change. I'll keep this a pure rename. Tests should confirm that null and wrong-type inputs still fire Error with the same message, and that valid input still sets hideFlags.